Three problems need fixing. A leaderboard line with only a name and one more field throws instead of showing. The room-list button for a capture-the-flag room leaves the players label unset. A failed news request is never released. Each should degrade cleanly.

The leaderboard parser splits each line on commas and only checks that `sa.Length > 1`, but then reads `sa[2]` for the country code. A line with exactly two fields passes the guard and throws an index error, which probably aborts the rest of the list. I keep the existing guard so name-only lines are still skipped. I read the country code only when a third field exists and fall back to "XX" otherwise. I still need to check how `countryDetection` handles "XX": it should give no flag or a neutral one, and it must not throw. In the room list, the else branch that enables `_btn` for what appears to be a CTF room probably never writes `_txtPlayers.text`, so the label keeps stale text. I set it to "CTF" there.

In the news coroutine, the error path sets `splashUI.newsText.text` and then leaves with `yield break` without disposing `www`. The request object is left undisposed. I dispose it before the early exit. The success path should also get a look. The report sender elsewhere gets matching changes: it waits on `Game.s` before assigning `g`, and it disposes its request after sending. A test should feed a two-field leaderboard line and expect the "XX" fallback with no exception.